When scripting define symbols are added and the only thing that changes for the active build profile is its player settings override, no script compilation is requested. The new symbols then do not take effect until something else forces a recompile. Any change to the active profile's override should trigger a compilation, just as a change to the profile itself already does.

In the loop that updates build profiles, a changed player settings override is rewritten on disk only when the profile is serialized, so `serializeMethod` is invoked and `profileChanged` is set. A compilation for the active profile is requested only on the earlier path, where the profile's own defines change. A profile whose override changed alone is saved but never recompiled, which leaves the new symbols inactive.

I'll call `requestScriptCompilation(profile)` right after the serialize call. I'll guard it with `profile == activeProfile` so non-active profiles don't trigger compiles, and with `!profileChanged` so a profile whose own defines changed doesn't get a second request. Requesting only for the active profile probably matches how the existing request behaves, but I should check that. The test sets an active profile whose defines already include ZALVIBEX and whose PlayerSettings lack it. It then calls `AddEverywhere`, asserts that the iOS override now reads "ZALVIBEX", and asserts that `compilationRequests` holds exactly that one active profile, which also pins down that no duplicate request is made.